When I switch into an online game, the local game info has no seats for the game's players, so the HUD and game logic don't know who is playing. The seats should be filled from the server's player list, in order. Players who forfeited, left or ran out of clock time should keep playing as robots.

Right now the method that switches to an online game stores Persistence.CurrentGameDetails, sets IsGameStarted from aGame.status, and calls ServerConnection.SwitchedToGameRequest. Nothing tells NordadexManager's GameInfo which players sit at the table, so GameInfo.Players stays empty for online games. The fix is to walk aGame.players in server order, wrap each one in a CarcPlayer, and add it to GameInfo before the switch request goes out. Using the server order lets the new test in OnlineJobsTests check the names as exactly Ann, then Me.
Each seat needs an agent. A player counts as gone if their id is in forfeiters or left_players, or if their clock entry shows remaining at or below zero. Gone players get a Medium AIAgent so the game doesn't stall on them. Everyone else gets a HumanAgent, and so do I, even if I'm the one who is gone. I still need to check whether GameInfo should be cleared first when switching between games.